The property that reports the overall screen rectangle only covers the primary monitor. It always starts at (0,0) and uses the primary screen's width and height, so on multi-monitor setups it misses secondary displays, including any placed left of or above the primary one. It should return the full desktop area spanning all attached monitors, with its real origin, so placement and bounds checks work across every screen.

Right now the getter builds a size from GetSystemMetrics with SystemMetric.SM_CXSCREEN and SM_CYSCREEN and returns a Rect anchored at 0,0. Those metrics describe only the primary display, and the inline comment already admits the result can be wrong with multiple monitors. The hard-coded origin is a second problem. When a monitor sits left of or above the primary, the virtual desktop has negative coordinates, so even a correct size would give a misplaced rectangle.

I'll switch to the virtual-screen metrics: the X and Y origin, 76 and 77, and the width and height, 78 and 79. I'll declare them as private constants beside _MONITOR_DEFAULTTONEAREST rather than adding members to SystemMetric, because I'd have to confirm that enum's definition and what else uses it first. Single-monitor behaviour should stay the same, since the virtual screen then equals the primary one. A test on a multi-monitor layout should check that the origin can be negative and that the rect contains every monitor's bounds. Callers that assumed a zero origin probably need a look.